Several inspection-screen behaviours are wrong, and the tests should capture the intended behaviour. If an operator scans a barcode that matches no block, the inspection view switches into single-board repair mode and hides every block. It should stay in whole-board mode and show all blocks. If two defect codes share a localized name, reverse lookup from name to code is unreliable; the first code should win. Alarmed-component bounds are padded too generously: a 40×20 component should measure 41×21, not 50×30. These problems make the review UI either unusable or misaligned.

The single-board filter in the view model trims the barcode and collects the blocks whose barcodes match it, ignoring case. It then enters InSingleBoardReparingMode whenever the match list is not exactly one block at index 0. An empty match list satisfies that condition. So a barcode such as "none" flips the mode on and strips out every block, because none of them is in the list. The fix is to require at least one match before taking that branch. I prefer that to treating the empty case somewhere further down: an unmatched scan then behaves the same as the whole-board case, like "BC0". The test should construct the model with "none" and assert that the mode is off and that Blocks still has 3 entries, next to the existing "BC0" check.

For defect definitions, I am adding a fixture entry X2 that reuses the English name "Name-en" already used by X1. Defects must list X1 and X2 in order. RevertDictionary["Name-en"] must resolve to X1, so the first definition wins and a later duplicate does not overwrite it. The loader probably needs a look to make sure it neither throws on the duplicate key nor replaces the earlier entry. The existing assertions keep pinning the rest: the culture fallback for en-US, en-GB and fr-FR, skipping entries with a blank code or no code, and keeping "OK" reachable from "Good".

Component bounds currently come out as 50×30 for c0, and 30×50 for c1, which is rotated. That is a large fixed margin around a 40×20 body. The intended size is body plus one unit, giving 41×21 and 21×41. The same numbers have to hold for the image panel's DesiredSize, so those assertions change together. I am pinning both dimensions for both orientations so that a rotation mix-up would show up.

Other code moves alongside this. The uniform grid caps each slot at ItemMaxWidth when arranging, so four children in 400 pixels now get 50-wide slots at 0, 50, 100 and 150. Its measure returns zero width when there are no children. The RelayCommand tests check that CanExecute accepts an empty list for a collection parameter, and that it returns false when handed null for an int. The mask-pixel test now checks a small gradient in one channel across three rows, where it used to check a single byte.